Properties in the pivot definition view models still pass a lambda naming the property itself to GetValue and SetValue, for example `() => KeyField`. That repeats the property name, allocates and walks an expression tree on every get and set, and invites copy-paste mistakes. These accessors should work without restating their own name, with no change in how values are stored or how change notifications fire.

Right now each accessor, such as CustomRollupField, DescriptionField, KeyField, ParentKeyField and UnaryOperatorField, calls GetValue<string>(() => X) and SetValue(value, () => X). The base class probably pulls the member name out of the expression and uses it as the storage key and the notification name. A lambda that points at the wrong property still compiles and fails quietly. Building the expression on every access is also wasted work. Letting the compiler supply the caller's name, most likely through [CallerMemberName] on optional parameters, fixes both problems. That beats switching to nameof, which still repeats the name by hand at each call site.

Whether the parameterless overloads GetValue<T>() and SetValue(value) already exist in the base view model still needs a check. If they don't, they have to be added there, and they must resolve to the same key as the expression form so stored values and PropertyChanged names stay identical. Other properties and other view models probably use the old pattern too and should be converted the same way, so the old overloads can be dropped or marked obsolete. A test should set each converted property, then check that the getter returns the value and that PropertyChanged fires with the exact property name.